The two places that forward the module-procedure callbacks to the doMPEvent and afterMPEvent events convert the incoming procedure ID to the ModulProcs enum in a roundabout, reflection-style way. That conversion should be a plain, readable enum cast. Behaviour and the events' arguments must stay exactly the same.

In both handlers the code first checks Enum.IsDefined(typeof(ModulProcs), (int)nProcID), and only then builds a ModulProcs value with Enum.ToObject(typeof(ModulProcs), nProcID) followed by a cast. The validity check is still needed. The conversion, though, goes through the non-generic Enum API: it boxes the value and then unboxes it, and it reads as if something unusual were going on. A direct cast (ModulProcs)nProcID says the same thing more clearly and skips the boxing. I keep the IsDefined guard unchanged, so undefined IDs are still filtered out before either event fires.

The one thing to confirm is the declared type of nProcID. It is probably an integral type that casts straight to the enum. If it were typed as object, a direct cast would unbox and could throw where Enum.ToObject did not, so I check the signature before switching.

A test should raise both callbacks with a defined ID and confirm the event sees the matching ModulProcs member. It should also pass an undefined ID and confirm no event fires.